The sound controller refers to sex values on Character and HospitalCharacterInfo that don't resolve, because a character's sex is stored as a plain number. Selecting a patient should still play the female or male select sound, keyed to the same numbers saved characters use.

Two switches in SoundsController branch on a character's Sex. One uses GetBaseCharacterInfo().Sex with cases named Character.Sex.Female and Character.Sex.Male, and its branches are empty. The other reads the first patient in hospitalRoom.patientList through GetHospitalCharacterInfo().Sex, with cases named HospitalCharacterInfo.Sex.Female and .Male, and calls Playfemale_select or Playmale_select. Sex is probably an int property, not a nested enum type, so those case labels don't name anything. SmalltalkPanelInitializer already compares patientInfo.Sex against an int cast.

I'll use CharacterGenerator.Sex as the single source and cast it to int in each case label. A cast enum member is a compile-time constant, so it is legal in a switch. I'm not using bare 0 and 1 or the MyBeautyFactory.Gender and CharacterSex aliases, because those aliases exist only for the older customer cards. The enum's order matters: Female must stay 0 and Male 1 to match saved BIO data. The default branch stays as it is.

A test should check three cases: a patient with Sex 0 plays the female select sound, one with Sex 1 plays the male sound, and any other value plays nothing.